The remote tests leave the root directory changed after they run. Tests can write or replace the licence file and the vgsync.ini in the root, and afterwards those files stay changed, or stay present when they did not exist before. Later tests, or a developer's own setup, then see stale state. After each test, both files should be exactly as they were before it.

Today the RemoteTests constructor writes the WS keys into config, resets SynCom.Config and creates a SynCom. Dispose blanks URLDONNEES, URLMAINTENANCE, MASTER and SERVERPROD and resets SynCom.Config again. Nothing takes care of the files at ClassConst.Path_LicenceFile and ClassConst.Path_IniVGSYNC, which the code under test probably writes to. So whatever a test leaves in them carries over.

I will take a byte snapshot of each file in the constructor and store it in a dictionary keyed by path. A missing file gets a null entry. In Dispose I write the bytes back, or delete the file when the entry is null, since File.Delete does not throw for a missing file. I keep raw bytes rather than parsing ini values, so encoding, ordering and any extra keys come back unchanged. The constructor runs per test, so each test is restored on its own. A test should cover both cases: a file that existed gets its bytes back, and a file that was absent is removed again.